When two requests for the same thumbnail (same file id and size) are still waiting, only the most recent one ever gets an answer. The earlier caller waits forever, and a page can stall on a thumbnail that never appears. Gallery covers and the file, recycle and transfer lists behave the same way. In addition, a repeated list answer can throw, and a late cleanup can discard a newer request that is still waiting. Every caller waiting on the same thumbnail, cover or list should receive the data when it arrives, however the requests and answers interleave.

Right now each of GetThumbnailDataAsync, GetGalleryCoverDataAsync and the three list methods creates its own TaskCompletionSource. It stores it under its key with AddOrUpdate, calls the native proxy, awaits, and only after that calls Remove on the key. The callbacks OnThumbnailDataReady and OnDataListReady use TryGetValue to find the waiter and complete it, and they leave the entry in place. The existing comments already admit the consequence. When a second request for the same key arrives before the first answer, it overwrites the first completion source, and the first caller's task never completes.

There are two more problems with this ordering. The entry is removed by the awaiter rather than by the answer, so a request made between an answer and that awaiter's Remove loses its fresh entry when Remove runs, and it then hangs as well. OnDataListReady calls SetResult, which throws if a repeated callback arrives before the awaiting method has removed the entry. The thumbnail path avoids the throw with TrySetResult and only logs.

I want requests for one key to share one waiter, and I want the answer to take that waiter out. Each request method will call GetOrAdd with a factory that creates a new TaskCompletionSource. It then asks the native side and awaits whatever waiter is stored for the key. The callbacks will call TryRemove and complete what they take out. Because only the answer removes the entry, the awaiting methods no longer need to clean up. A request made after an answer has taken the waiter finds no entry, so it gets a fresh waiter and waits for its own answer. The completion sources stay TaskCompletionSource<string>, as they are now.

I also considered the alternatives the code suggests. A unique id per request does not work, because the native callback only reports the file id and size. A per-key list of waiters would work, but a single shared completion source already fans out to every awaiter. ThreadSafeDictionary is used with AddOrUpdate, TryGetValue and Remove here, and I am not sure it offers an atomic get-or-add or a remove that hands back the value. So I will switch dataListTcs_ and fileThumbnailTcs_ to ConcurrentDictionary. I still need to check that System.Collections.Concurrent is imported in this file. recordKeyListTcs_ is keyed by a request id, does not have this sharing problem, and stays as it is.

Some edge cases. Each request still calls the native side, so two requests that share a waiter can trigger two answers. The first answer removes and completes the waiter. The second either finds nothing and is dropped silently, or it completes a waiter from a newer request with the same data, which is harmless. Since each waiter is removed exactly once, SetResult in OnDataListReady cannot be hit twice on the same source. The existing note about covers sharing the thumbnail map under a small-thumbnail key of the group id still applies, and I will keep it. A request whose answer never comes keeps its waiter in the map, and later requests for that key will join it.

The test has to reproduce the interleaving where the second request goes out before the first answer reaches the proxy. A gallery listener registered ahead of the proxy can do this. On the first thumbnail answer it issues a second GetThumbnailDataAsync for the same file and small size, and only after that does the proxy see the answer. Both tasks must finish within a bounded wait, and both must return the stored photo bytes. It is also worth adding a recycle-list request right after the all-files list in the existing end-to-end test. That exercises answer-side removal on the list path across consecutive calls.